In the test fixtures, the fake server's setup string gives Film One a "Film Night" programme starting exactly one hour after the current second. Meanwhile, the EPG guide helper starts its programmes at the top of the next hour. The two clocks disagree, so tests that compare setup listings with guide data can mismatch or behave differently depending on the time of day. Both should use one shared, stable start time.

Right now the Setup string computes its programme start as the current Unix seconds plus 3600. That is an arbitrary, unrounded moment, and it differs on every run. Guide() computes its own start differently: it truncates to the hour and then adds 3600, so it lands on the start of the next hour. A test that checks a programme from the setup against one from the guide, or expects them to line up, depends on when it runs. The two calculations are also evaluated at different moments, because Setup is a static field and Guide is called later. Near an hour boundary, even the rounded value could drift between them if each computed it separately.

I'll compute the next-hour value once as a static readonly field. Setup and Guide() will both use it, and I'll delete the local start variable in Guide(). Field initialisers run in textual order, so NextHour has to be declared before Setup. Placing it right above Setup covers that. I'll update Setup's summary to say "from the next hour on". A test should check that the Film Night start in Setup equals the first start_time that Guide emits. Other tests that assume the old "an hour from now" timing probably need a look, but nothing in this file seems to depend on the unrounded value.